The AU5800 result parser copies each sliced result string into a redundant local before passing it to Validation5800. This is noise that makes the parsing loop harder to read. It should be tidied up without changing which parameter or reading gets recorded.

In both branches of the AU5800 parsing loop, I slice a result segment out of rdata into sResult. I then assign it to a second local, result, and pass that to Validation5800 along with labno. The reading is taken from sResult itself. So the extra variable only adds an alias to the same string, and a reader has to check whether the two ever differ. They don't: strings are immutable and nothing touches result in between. I'll pass sResult straight to Validation5800 in both places, and the Reading expression stays as it is.

This is the same kind of cleanup I'm doing in the other instrument parsers, such as dropping throwaway locals before Split or a return. It's purely about readability. There is no behavior change, so no new test is needed. Any existing AU5800 parsing test should keep producing the same Param and Reading records.